Every message's Write method casts each field number to uint before passing it to ProtoOutput, as in `_output.Write((uint)1, ...)`. The casts are repetitive noise across all generated commands, models and configs. Field numbers should be plain integer literals, with the bytes written unchanged.

Right now each Write override passes the field key as an explicit `(uint)` cast: 1 through 4 here, and numbers like 8 elsewhere. The value arguments keep their own casts, such as `(float)x`, `(long)expiry` and `(ProtoItem[])items`, which pick the right encoding. Only the tag cast adds nothing. I want to drop it at every call site, and I need ProtoOutput's Write overloads to accept a plain int tag. That part still needs checking in the writer itself, since it is probably where the tag type is set.

The risk is overload resolution. Once the tag is an int literal, the compiler must still bind each call to the same value overload as before, for example `Write(1, (uint)notifications[i])` against a uint-valued overload. Nothing else should change. Key 1 in this message is still written even when buildingId is zero, and the string fields are still skipped when null or empty. A test should check that the serialized bytes for each message are identical before and after the cast removal, including the zero and empty-value cases.